The editor form's File menu and toolbar give no way to load a .bmd file into the grid or to write the grid back out as one, so the data cannot be edited in place. Opening should fill the grid, show the path, and enable saving and category selection.

Right now this form has its close handler and its other editing code, but nothing that reads or writes a .bmd file. Another editor needs the same open and save behaviour, so I am putting the file-format work into a shared BMDFile class. It treats the data as fixed-size records laid out in the grid's column order, with each record XOR-ed with a repeating key. Each form then only has to supply its grid, the path and its progress bar. This is better than writing a separate parser into every form. openBMD shows an open dialog filtered to *.bmd. It then loads BMDData, puts the path into eFolder, and enables eSave, bSave and eCategory. saveBMD asks for a target file and writes BMDData to it.

The other editor enables its export controls when a file opens. This form enables eCategory instead. Both handlers still have to be wired to the menu and toolbar items, probably in the designer part of the form, and that needs checking. A test should click the open item and answer the dialog, then check the rows and which controls are enabled. It should also check that saving writes back the same encoded bytes.